The main add-in form's code uses misleading names, which makes it hard to maintain. The View menu's field is spelled "voew". The Outlook combo box's selection handler still has the default name comboBox1_SelectedIndexChanged. In the contact delete routine, the variables are named myarr and item1. The IDs sent to the remote Delete call are named mobileNumber, although they are taken from the list's person-number column. The stored encrypted password sits in a field called pass. I want these names to say what they hold, with no change in behaviour, so the next person can read the form without guessing.

The designer file declares the View menu item as voewToolStripMenuItem. It creates it, adds it to menuStrip1 between the File and Help items, fills its drop-down with balanceToolStripMenuItem and reportsToolStripMenuItem, and sets its Name string to "voewToolStripMenuItem". Its visible Text is already "View", so users never see the typo, but every developer does. The cboOutlook combo box subscribes its SelectedIndexChanged event to comboBox1_SelectedIndexChanged. That name probably dates from before the control was renamed, and it no longer matches the control it serves.

I will rename the field to viewToolStripMenuItem everywhere it appears in the designer. That covers the declaration, the construction, the AddRange into menuStrip1, the section comment, the DropDownItems setup, the Name and Size assignments and the Text assignment. The Name string should match the field, so it becomes "viewToolStripMenuItem". Text stays "View" and Size stays (44, 20). I will rename the handler to cboOutlook_SelectedIndexChanged in the code-behind and in the designer's event hookup together. These two renames must land at the same time, or the designer file will stop compiling. I am only changing the subscription's name, not adding or removing one, so the event still fires the same body.

In the code-behind, pass becomes encryptedPassword. That makes it plain that the setting is decrypted once into password and that later calls use the plain value. In the delete routine, myarr becomes selectedPersonNumbers and item1 becomes selectedItem. The per-call array becomes personNumbers, because it is filled from SubItems[4], which holds a person number, not a mobile number. The redundant ToString() on an element that is already a string can go. Each ID is still wrapped in its own one-element array, so the service is still called once per selected contact. The IDs are still copied before the confirmation dialog, so nothing about what gets deleted changes.

I considered leaving the designer alone and renaming only in the code-behind, but the handler name lives in both files, and the menu field typo only exists in the designer. Renaming through the Visual Studio designer would give the same result. Either way, I need to check that no other file refers to voewToolStripMenuItem or comboBox1_SelectedIndexChanged. I also need to check whether the form's resource file keys anything by the old menu name. It probably does not, but it needs a look.

A test should pin down that the project builds and that the menu strip still shows File, View and Help in that order. View should still drop down Balance and Reports. Changing the selection in cboOutlook should still run the handler. Deleting several selected rows should still produce one Delete call per row, each carrying that row's value from column 4.